The iOS utility class has small readability problems. One local variable has a misspelled name, `isdDeeplinkUUID`, and the app version getter stores its value in a temporary it doesn't need. These should be cleaned up to match the wider naming tidy-up, with no change in behaviour.

GetAppShortVersion reads ApplicationManager.AppVersion() into a local and then returns that local. The local adds nothing, so I'll return the call result directly. DeeplinkUUID uses a flag named isdDeeplinkUUID, which is a typo. I'll rename it isDeeplinkUUID everywhere it appears: the declaration, the assignment inside the "uuid-" + IOSVersionDiffs.appId check, and the return. The logic stays as it is. A null or empty url still logs the warning and exits early, and the Contains check is unchanged. This matches the same kind of cleanup going on in other files, such as clearer parameter names in the IAP callbacks and renamed Adjust event locals.

Both edits are local to their methods and change no public signatures, so no callers need updating. To be sure nothing moved, a test should confirm that DeeplinkUUID returns true for a url containing the uuid prefix and false otherwise. It should also check that GetAppShortVersion still returns what ApplicationManager.AppVersion() returns.